The kind-tips window and the addiction warning window each build the same warning and under-age warning texts from the general settings, copied in both places. When one copy is edited, the other silently drifts. Both windows should always show identical text for these two cases.

Right now the kind-tips window's OnShowIng reads AntiSetting.Instance.GeneralSetting itself. For the under-age case it formats registerSuccessText_UnderAge with timeLimitText. Otherwise it picks payText or noPayText from ProjectSetting.hasPayContent and formats warningText with that. AddictionWarningWindow's switch already does exactly this for WarningType.warning and WarningType.underAgeWarning. The logic is therefore duplicated, and that duplication is the cause of any mismatch.

I'm pulling the switch out of AddictionWarningWindow into an internal static GetMessage(WarningType). That window keeps using it, and the kind-tips window calls it too, mapping KindTipsType.underAgeWarning to WarningType.underAgeWarning and every other kind to WarningType.warning. This matches today's else branch, so output stays the same. A static helper beats instantiating the other window or adding a separate formatter class, because it needs only settings. A test should check that both windows produce identical strings for the under-age case and for the warning case, with hasPayContent both true and false.